Loading saved applications drops data. Stuffing entries come back without their cargo type and description. The machine list reads a cargo-type column for each machine's type, which probably does not match what the query returns. A ship-call application whose port-operator list is still empty loses its berth. The office sees and decides on these records, and compares them with later changes, so every stored field has to come back when they are loaded.

The stuffing loader fills remarks and package quantity and unit from each row, but never sets `stf.cargo`. `cargo_type` and `cargo_desc` are lost on reload even when they are stored, so I read them into `s_cargo_type` and `s_cargo_desc`. The machine loop sets `mac.s_Type` from `type_of_cargo`. That column probably is not in the machine query, and indexing a missing column throws, which fails the whole load. I fill `s_Type` from `machine_code` instead, the column the loop already reads for `s_Code`. I still need to check that query, and what `s_Type` really should hold, before I settle on this.

The ship-call loader writes the berth only when `portOprtLst` already holds an entry. On a fresh `scnInfo` the list is empty, so the berth is thrown away. I could skip the field or guard on the count as the code does now, but that is exactly how the value gets lost. So when the list is empty I add a `PortOprtInfo` and then always set `berthNo` on item 0. An existing first entry stays as it is. I should check whether anything later appends port operators and would end up with this placeholder in first place. Tests should reload a ship call and check that the berth is there, reload a stuffing and check its cargo type and description, and load a machine list without an error.